What the driver adds to a job on the device never reaches the back office. A picture added from the device's camera roll or a named picture, a typed note, a voice note and the customer's signature are all kept on the device and nowhere else. Today adding a picture attachment does nothing at all, and reporting a signature is a no-op. The back office needs these items to confirm and bill the work. Pictures should be kept as files so the job screen can show them. The attachment screen also needs a working note and voice option.

Right now `AddPictureAttachmentTo` only sets `error` to null and returns. The picture never joins the job's `Pictures`, and no log entry is written. `ReportSignature` has an empty body. `SaveModifiedJob` checks the job and calls `SaveJob`, so a change is stored locally but nothing goes to the session's data access layer. `AttachmentDataPath` has only a setter, so screens that want to write a file into the attachment folder can't find out where it is. The new attachment-type screen and the named-picture screen both need that path.

The data access side gets per-job bookkeeping of what it has already sent: picture ids, note and misc-charge counts, and the last instructions. That means it can be handed the whole job each time and will queue only what is new. So the simplest hook is to have `SaveModifiedJob` call `m_sessionDal.UpdateExistingJob(job, out error)` before saving. An error there is logged, not thrown, so the local save still happens. A dedicated "send picture" or "send note" method per item type would spread the reporting over every caller; routing everything through one save path keeps the callers simple. `ReportSignature` does the same thing more directly: check the job, call `m_sessionDal.ReportSignature(j)`, then `SaveJob`.

For `AddPictureAttachmentTo`, the picture's title is the file name without its extension and the MIME type is "image/jpeg". A picture from the device is copied into the attachment folder as job number, dash, picture id, plus the original extension. The copy overwrites any existing file, and the folder is created first. That copy then goes out through `SaveModifiedJob`. When `fromDevice` is false, the picture keeps its `LocalFilename` where it is and only `SaveJob` runs, so nothing is sent. A job log entry of type `Picture` is added either way. Anything thrown, including a null job from `CheckJobParameter` or a failed copy, ends up in `error` rather than escaping, because the caller shows it in an alert.

I also add `SetCodeLists` so the data access layer can hand over the service, waste and bin type lists it has read. Besides this, the attachment-type controller needs its note, picture and voice paths. The named-picture screen should write its bytes to the attachment folder and call `SaveModifiedJob` instead of `jobs.SaveJob`.

Tests should pin down several things. A device picture ends up copied under the attachment path with the expected name, is in `Pictures`, and has a `Picture` log entry. A non-device picture keeps its original path. A missing source file comes back in `error` and does not throw. `SaveModifiedJob` still saves locally when `UpdateExistingJob` reports an error. Saving the same job twice does not queue the same picture or note twice. `ReportSignature` reaches the data access layer and saves the job.